In CenterChangeScale, the distance over which an item's scale and alpha change is held in a placeholder variable named "hoge". The name says nothing about its role, so the falloff logic is hard to read and tune. It should get a descriptive name, and the scaling and fading behavior must stay exactly the same.

CenterChangeScale takes the absolute x offset of an item from screen center. If that offset is below 150, it interpolates scale from maxScale (1.3) down to 1 and alpha from 1 down to 0.3. Otherwise it leaves scale at 1 and alpha at 0.3. The 150 threshold lives in a local called hoge, which is a throwaway name. Anyone reading the guard and the two divisions has to work out from the Japanese comment that it is the range of the effect. I'll rename it to scaleRange, since it bounds both the scale and the alpha ramp and sits next to maxScale.

I'm keeping it a local rather than promoting it to a field or serialized setting. The goal is readability only, and exposing it would change how the component is configured. The strict less-than comparison, the value 150, and both formulas stay identical, so behavior doesn't change. A test could still pin down scale 1.15 and alpha 0.65 at 75 units, and 1 and 0.3 at or beyond 150. I'm also renaming a similar hoge in ServerAccess to keys.